The speed heatmap renderer and the visual build action take the general render-context interface, but they only work with the network render context. The signatures should state that real requirement, so a wrong context is caught at compile time and the dependency is clear to readers.

Right now SpeedHeatmapRenderer keeps an IRenderContext in _context and reads _context.VHelperFile to get the excluded heatmap periods. VisualBuildAction keeps an IRenderContext in m_RenderContext. In practice both probably run only against the network context. The interface type hides that, and it invites casts or a slow spread of interface members that only one implementation cares about. I'm narrowing the field and constructor parameter in both classes to NetworkRenderContext. The other option is to grow IRenderContext with whatever these classes need, but that would push network-specific state onto every context implementation, so I'm not doing it.

Every place that constructs these two classes now has to pass a NetworkRenderContext. I still need to check each construction site, since some may hold only the interface reference and will need a concrete instance or a different wiring path. A compile is the main check. Beyond that, a test should confirm that the heatmap still reads SpeedHeatmapExcludedTimePeriods through VHelperFile. It should also confirm that an empty string comes back when the file is null.